Filtering flight results by flight time does not work for the FlightTime, OutBoundFlightTime and InboundFlightTime groups. Elapsed-time filtering likewise ignores the outbound and inbound variants, so those groups show the overall minimum price. All of these names should filter as intended.

The travel/flight time branch is chosen with _groupName.Contains("TravelTime"). The group names we actually use are En_CommonAttributes.FlightTime, OutBoundFlightTime and InboundFlightTime. None of those contains "TravelTime", so those groups never enter that branch. They fall through to the elapsed-time else block. There, only an exact match on ElapsedTime runs the filters. Everything else leaves minFl at the overall minprice, and so do OutBoundElapsedTime and InboundElapsedTime.

I'll replace the substring test with explicit equality checks against the three flight-time enum names. I'll widen the elapsed-time check the same way, adding the outbound and inbound variants. I'm comparing exact names rather than loosening the substring to something like "FlightTime". A looser substring could catch unrelated names, and exact names match the enum-based style the elapsed-time branch already uses. Any caller still passing a name containing "TravelTime" would stop matching. I'll check whether such a name exists.

A test should do three things. Feed each of the six names with a "#" value and check that minFl reflects the filter rather than minprice. Confirm an unknown group name still yields the overall minprice. Confirm a flight-time name no longer falls into the elapsed-time block.